Deleting a personnel request's details removes only one of its detail rows, so a request spanning several days leaves orphaned rows behind. Calling it for a request with no detail rows fails outright. Every detail row of the given request should go, other requests must be untouched, and a request with no rows should be a harmless no-op.

Right now Delete_PersonnelRequest_Detail queries PERSONNEL_REQUEST_DETAILS for the given REQUEST_ID and calls First(). So it deletes a single row even when a multi-day request has several. It also throws when nothing matches, because First() has no element to return. The existing test even encodes the one-row behaviour by expecting R1 to keep a row. I'll materialize all matching rows with ToList(), call DeleteObject on each, and then SaveChanges once. An empty list then simply deletes nothing.

Switching to FirstOrDefault with a null check would fix only the crash, not the leftover rows. Deleting in a loop with a save per row adds round trips for no benefit. I'll rewrite the test so R1 spans two dates, which probably yields two detail rows through the Req helper. It should assert R1 drops to 0 while R2 stays at 1, and also delete a nonexistent "R3" to prove that path doesn't throw.